Drawing a textured circle from a scene's drawing callback has no test coverage. I want a test that checks it breaks into one polygon per segment, with destination points around the circle's centre and rim and texture coordinates taken from the texture's centre.

The drawing test already swaps in a custom scene.Drawing callback and checks the sprite rectangle requests the renderer records. I can reuse that setup. I create an 8×8 texture and draw a circle of radius 10 centred at (100, 100) with a segment count of 6 and a final argument of 0, which is probably a start angle. Then I run one frame and keep only the Polygon2DParamater requests.

The assertions should fix four things. There are exactly six polygons. The first one's DstUL.X is about 110, the rim point at angle 0, compared with three-decimal precision because of floating point. DstLL is the centre. SrcLL is (4, 4), the texture's centre. Later parts of the test depend on the earlier rectangle drawing, so I restore scene.Drawing to the two Rectangle calls before the viewpoint and visibility checks go on.